The language picker control leaks GDI resources and keeps working when nothing on screen changes. Every paint reads its two background pictures from the resources again and never frees them. The per-draw image attributes, string format and text brush are never freed either. Each icon the user picks replaces the previous one without releasing it. The fade timer also never stops, even once the fades are finished, so the control repaints forever. In a long session this uses up handles and CPU. The control should look and animate the same, go quiet at rest, and stop leaking.

In languageBox_Paint, the control draws Resources.languageBox_normal at full opacity and then Resources.languageBox_depressed at transparency1. The generated resource getters probably return a new Bitmap on each access, so every paint makes two bitmaps that nobody disposes. drawImage creates an ImageAttributes and never disposes it. drawText creates a StringFormat and a SolidBrush and never disposes them either. All of these are GDI objects, and they only come back when the finalizer happens to run. The control repaints on every timer tick, so they pile up quickly.

The timer handler has a second problem. In each switch branch, the step on transparency1 only happens while it is still in range: down by 10 while above 0, or up by 20 while below 100. But animationRunning is set to true outside that check. The text fade block does the same with transparency2, raising it by 10 while below 100 and setting the flag regardless. So animationRunning is probably always true, and the check on it at the end never lets the timer stop. I'll move each assignment inside its guard, so the flag means that something actually moved on this tick. When all the fades reach their limits, the timer can stop, which is probably what the code after that check already does.

For the pictures, one option is to wrap each resource access in a using block inside the paint handler. That still decodes two bitmaps per frame. It is cheaper to read them once into static readonly fields shared by every instance. These bitmaps are only ever drawn, never changed, so sharing them is fine, and they must never be disposed. The short-lived GDI objects in drawImage and drawText go into using blocks, with the brush given its own variable instead of being created inline in the DrawString call.

The icons need more care, because two references can point at the same bitmap. When the user picks a language, _Icon is set to a new Bitmap made from the menu item's image. Meanwhile shownIcon keeps the bitmap currently on screen until transparency2 reaches 0, and then it takes over _Icon. In the pick handler, I'll dispose the old _Icon only if it is not null and is not the same object as shownIcon. Disposing a bitmap that is still being drawn would probably throw at the next paint. In the timer, at the moment of the swap, I'll dispose the old shownIcon if it is not null and differs from _Icon.

Picking twice in a row is the edge case I want to walk through. If a second pick comes before the swap, the first new _Icon was never shown, so it is disposed right away. The older shownIcon stays alive until the swap frees it. If the swap already happened, shownIcon and _Icon are the same object, so neither path disposes it. The first pick, with null references, is covered by the null checks. Whether the control's Dispose frees the last icon still needs a look.

The same image and brush cleanup and cached bitmaps apply to radioButton, profileBox and longButton. profileBox also needs its timer restarted when its text is set, because a timer that stops at rest would otherwise never fade new text in. I should check whether this control has any setter that needs the same restart. A test should check that repeated paints don't raise the process GDI handle count. It should also check that the timer disables itself once transparency1 and transparency2 reach their limits, and that after the swap the previous icon is disposed while the shown one still draws.